The three-point circle helper makes every caller pass its radius, centre and normal by reference. Callers have to set up values that the helper only overwrites, and nothing in its signature guarantees it fills them in on every path, including when the points give no circle. These should be plain outputs so each caller gets defined results whether the fit works or not. The arc-drawing code in this file also needs its uses of the standard math routines (max, min, pi) to resolve unambiguously, and it must keep drawing arcs exactly as it does today.

The arc-drawing code here calls MathFunctions.ThreePointCircle in two places. The first drawing routine checks the boolean result and draws nothing for collinear points. The second ignores the result and draws with whatever radius and centre come back. Both pass radius, circleCenter and normal with ref. That suggests the helper only produces these values, yet it makes the caller hold assigned inputs. On a failed fit it is unclear what the helper leaves behind. Switching the helper to out parameters makes the compiler require an assignment on every path. That gives the second routine, which draws after a failed fit, a defined result rather than leftover caller values. Every call site of ThreePointCircle must switch to out at the same time. Callers outside this file probably exist and still need a look. Any initial values the locals get before the call become pointless but harmless.

The plain Math.Max, Math.Min and Math.PI uses become System.Math. My guess is that a Math name in this namespace tree, perhaps where MathFunctions lives, now shadows the system class. Fully qualifying the calls is the smallest fix. Renaming the project's own type would ripple much further. The behaviour of the angle logic stays as it is. GetPointAngleRelativeXAxis still maps negative local y to 2π minus the angle. The wrap-around case still splits into maxAngle to 2π and 0 to minAngle when angle2 lies outside the range.

Tests should pin down a few things. Collinear points must return false and draw nothing in the first routine. Three points on a known circle must return true with the expected radius, centre and a unit normal. Points whose arc crosses angle 0, such as 300° and 60° with the middle point at 10°, must still produce the two-piece arc. The failure path of the helper should also get a test, so that the values it assigns when it returns false are fixed and known.